Discord's installer leaves several app-* version folders side by side, and picking the "newest" one goes wrong once version numbers differ in digit count. For example, app-1.0.9 is treated as newer than app-1.0.10. The program should launch the Discord.exe of the folder that really has the highest version.

Right now FindExe lists the app-* folders under the Discord root and sorts the full paths in descending order with StringComparer.OrdinalIgnoreCase. It then takes the first folder that contains Discord.exe. A plain string sort compares character by character, so "1.0.9" sorts above "1.0.10" and the older build wins. The fix is to sort by an actual Version. I strip the "app-" prefix from the folder name with Path.GetFileName and parse the rest with Version.TryParse.

A folder whose suffix does not parse gets a null key. Null sorts lowest, so descending order puts it last, and the FirstOrDefault(File.Exists) fallback still reaches it if nothing else has the exe. The caller still gets null when no folder qualifies. I also need to update the doc comment. A test should pin down that app-1.0.10 beats app-1.0.9, and that an unparsable folder name is tried only after the valid versions.